Bulk-editing servers' roles is destructive. When I select a server on the bulk edit page and give it a new set of roles, the roles it used to be in are deleted outright rather than the server simply leaving them. Every other server in those roles loses them too. Bulk-editing roles should only change membership for the selected servers. Their old roles must keep existing with their other members. Saving a bulk edit that does not touch roles must leave a server's roles as they are.

In the bulk edit server page's save path, once `Servers_GetServerAsync` finds the server (`current.Servers.Count == 1`), the code loops over `current.ServerRoles_Extended` and calls `ServerRoles_DeleteServerRoleAsync` for each one. It probably means to clear the server's existing roles before the new set is applied. Instead it deletes the role records themselves, so a role shared with other servers disappears for all of them. That is the cause of the data loss.

What I want is to detach this one server from its roles and nothing else. The server create-or-update call already accepts a role id list. I will call `Servers_CreateOrUpdateServerAsync` with the server's current name, an empty `serverRoleIds`, and the `serverId`. That empties the server's memberships and leaves the roles intact. I am assuming that passing null for the second argument leaves the server's other settings untouched. That still needs a look so the bulk save doesn't wipe anything else, and the roles that follow need to be assigned as before. Fixing only the deletion loop is the smaller change. It keeps the existing flow where old roles are cleared and the new ones are then applied.

The test builds two servers, a and b, sharing a "web" role, plus a "db" role that only a is in. It reads the hidden `ids` field name from the bulk edit page, then saves a with only db selected. It asserts there is no server error, that a ends up with just db, and that b still has web. A second save for b with no role input must leave b's web role in place, which pins down that an untouched role field changes nothing.